Deck status sometimes comes out blank or wrong: when the capture thread handles and releases a frame quickly, the controller no longer sees the Sony deck message that came with that frame. Every frame's deck message should update the device status reliably, however fast capture runs.

In this handler I save `device.CaptureStatus` into `frame.Tag` and queue the frame for the capture thread. Only after that do I call `base.Client.ExtractSonyDevice(frame)` and pass the result, with `frame.TimeCode`, to `device.SetStatus`. Once the frame is queued, another thread owns it. The capture thread can write the frame and release it, and releasing clears its header extension. So reading the deck message is a race: sometimes it finds the data and sometimes an empty header. I could copy the frame or hold the capture thread back with a lock. The simpler fix is to read the message before queueing, at the same point where the capture status is saved. That costs nothing, because extraction does not depend on the queue.

`SetStatus` can still run after queueing, since the message it needs is already extracted. `frame.TimeCode` is still read after the frame is queued, though. I need to check whether releasing the frame affects it. A test should use a capture thread that releases frames at once and assert that the device status still reflects each frame's deck message.